The reception service is split across several partial files, and the pieces have drifted apart. The other pieces call the unit of work, the mapper, the HTTP context, the custom-id, log, department, account-document, patient, SMS, settings and document services. The single constructor still only receives two generic repositories and the center service, so those dependencies never reach the class. Its imports also point at persistence namespaces the rest of the service no longer uses. The service should take everything its pieces need through dependency injection, using the domain repositories, so reception creation and the other reception operations work again.

Today the primary constructor of ReceptionService takes `IGenericRepository<Reception>`, `IGenericRepository<WaitingVisit>` and `ICenterService`, and nothing else. The other partial pieces expect much more. One holds fields such as `_unitOfWork`, `_mapper`, `_httpContextAccessor`, `_customIdService`, `_logService`, `_smsSender` and `_siteSettings`, each set from a constructor parameter by name. The receipt-building code in this file and `CreateReceptionAsync` lean on those too. A partial class can declare its primary constructor parameter list in only one place, so this file has to declare the full list. Until it does, the fields in the other pieces refer to parameters that don't exist.

I keep the parameter names `geneReceptionRepository` and `genWaitingVisitRepository` because the field initializer `_receptionRepository = geneReceptionRepository` already uses that name. Other code probably uses the waiting-visit name as well. Their types change to `IReceptionRepository` and `IWaitingVisitRepository`. The fields are typed against the specific repository, and calls like `ExistsUnpaidBalanceForUserAsync` are not on a generic repository. I then add the rest in one list: the `ApplicationDbContext`, center setting, unit of work, mapper, HTTP context accessor, custom id, log, assistant and doctor department, account document, patient repository, SMS, site settings, center service detail, auto-add doctor center service repository and document service. For a few types (`ApplicationDbContext`, `IMapper`, `IHttpContextAccessor`, the licence-manager `ISmsService`, `IOptions<AppConfiguration>`) I write the full namespace in the parameter instead of importing it. That keeps this file's imports narrow and probably avoids a name clash with a similarly named SMS contract.

The import list gets trimmed in the same pass. `Application.Contracts.Persistence` gives way to `Domain.Repository`. `Infrastructure.Persistence` goes, along with the examination, medicine, online-submission, Tamin and several DTO namespaces that this piece no longer names. I still need to check that nothing left in this file used a type from those namespaces. A missing import would show up only as a build error in this file.

The constructor now asks for many more services, so each interface and the context must be registered with the container. The new repositories, `ICenterServiceDetailService`, `IAutoAddDoctorCenterServiceRepository` and `IDocumentService` especially need a look. A test should resolve `IReceptionService` from the real service collection and confirm construction succeeds. A second test should run `CreateReceptionAsync` and `CalculateReceptionAmountAsync` against test doubles to confirm the injected repository and unit of work are the ones actually used. It should also check that an unpaid balance still raises the bad-request exception.